The private helper that formats the freed-space figure in the temp-cleanup summary is called `Megabytes`. It returns kilobyte text for anything under one megabyte, so the name misleads readers. It should be renamed to describe what it actually produces, with no change to output.

In SweepResult, the summary string passes BytesFreed through a private static helper named Megabytes. Below 1L << 20 bytes it formats Strings.Unit_Kilobytes with Math.Max(1L, bytes / 1024). Otherwise it formats Strings.Unit_Megabytes with bytes divided as a double. The doc comment already says small sizes show in whole kilobytes, at least 1. So the name contradicts both the comment and the code, and someone reading a call site would expect a megabyte figure. I'm renaming it to SizeText, which says what it returns without naming a unit.

The same sweep tidies unclear names elsewhere: out_, samedayAsBefore, and the CK local function. The rename here is purely cosmetic. The method is private, so only the two string.Format calls in the summary need updating. The threshold, the minimum of 1 KB, and the resource strings stay as they are. Existing tests on the cleared-message text should pass unchanged. If any are missing, a test pinning 300 bytes to "1 KB" and one just at 1L << 20 showing megabytes would guard against a behaviour change.